The client form in the workshop module has several small bugs. When a company client is loaded, the company name box shows the person-name parts joined with spaces, trailing blanks included, instead of the stored company name. The "full name required" check never fires, because the joined string always has spaces in it. After saving in a mode that keeps the form open, the form does not show the saved data again. Deleting a phone row can fail on the value conversion. Contact grid reloads are triggered by the wrong column. All of these should behave correctly.

The loader puts dr.GetString(3) through dr.GetString(6) together with single spaces into txtNombreEmpresa. The code's own comment points out that "TALLER", "NORTE", "", "" comes out as "TALLER NORTE  ". Column 9 of the same reader is nombre_empresa, and per the comment SalvarCliente saves the whole company name there. Reading that column directly fixes both the trailing blanks and the wrong source. Trimming the joined string would still rebuild the name from person fields, so I won't do that.

The validation in the save path has the matching fault. It joins the four name boxes with " " and compares the result to "". With every box empty the string is still three spaces, so the check never fails. Adding an outer Trim() keeps the existing message and focus behaviour while making the comparison real. A name with only one part filled in still passes, which is intended.

After a successful save the code either sets DialogResult.OK and closes, or does nothing at all. In the stay-open case the form keeps whatever was typed and does not pick up values the database produced. Calling CargarCliente(this.sCliente) in an else branch reloads it from the database. I need to check that sCliente is already set for a new client at that point. If it isn't, the reload will probably find nothing.

When a phone row is deleted, the cell value is cast to int. If the grid holds the id as another numeric type, or as DBNull for a row that was never saved, the cast throws. Passing the raw value to the PgSqlType.Int parameter lets the provider handle the conversion. The contacts AfterCellUpdate handler checks for a "telefono" key, but the reload should run after an edit of the celular column, so the key and the summary comment both change to "celular". Tests should cover: loading a company with an empty second name gives the exact nombre_empresa text; saving with all name parts blank shows the message; saving without closing reloads the fields; deleting a phone whose id is not a boxed int works; editing celular in contacts triggers the reload.